After a web submission, the "go to document update" options (the filing, vehicle and supplement variants) redirect to the Document controller's ProcessRequest, but the pages don't land where they should. The supplement and tracking screens don't open correctly with the search context the user just built. The redirects should open the right document page with the search query in the route value that the Document side actually reads, so users continue their work without re-entering criteria.

The submit-button handling tests three flags in turn, and a later true flag overrides an earlier redirect. isFltGotoDocUpdate and isSuppGotoDocUpdate both redirect with displayPage set to DisplayPage.Supplement and pass the query as supplementQuery. isVehGotoDocUpdate uses DisplayPage.DocumentTracking with the query as trackingQuery. The failure probably comes from mismatched keys. The Document controller's ProcessRequest most likely dispatches supplement details under DisplayPage.SupplementDocumentsDetails and reads its parameters as QueryString and id, not as the names used here. That would mean the page value and the query values are simply never picked up. I still need to confirm that signature in DocumentController before relying on it.

I'll keep the three-flag structure and the existing query-string helpers, and change only the display page and the anonymous-object property names. The supplement redirects will use SupplementDocumentsDetails and QueryString, and the tracking redirect will pass its query as id. Reworking the flag precedence is out of scope. When no flag is set, the result stays null as the comment says.

The same kind of mismatch shows up in the back button to WebProcessing, which should send displayPage SR_Submitted_WP and fromSubmit. The attachment lookup there also filters with != where it means ==. Tests should assert, for each flag, the route values produced: the controller, displayPage, and the QueryString or id key holding the helper's output. They should also check that when several flags are true, the last one wins.